The in-game front UI decides whether to show the rank widget by checking for a master-match game type, but the game-type set has been reduced to a single ranked mode. Ranked fights should show the rank widget again, and the file should compile against the current game types.

Today FrontGameUI fills the rank widget's values in every game type. It then turns m_rank on only when fightInfo.FightConfig.GameType equals GameType.MasterMatch. The project has moved to one ranked type, RANDOM_RANKED. The versus screen, matchmaking and the last-game-type preference all compare against it now. So the MasterMatch check no longer matches a real mode, and it probably no longer compiles. The fix is to test against GameType.RANDOM_RANKED. I keep the existing comment's idea that values are set everywhere but shown only in ranked play.

The using for com.pelnerix.omg.common was most likely only there for the old enum. The GameType I need probably resolves through another import, so I drop the using to avoid an ambiguous or dead reference. I still need to confirm that resolution when I build. A test should pin two things: the rank widget is active for RANDOM_RANKED fights, and it stays hidden for any other type.